Dialog labels currently break after every single word, so a dialog reads "Unibill / purchase / failed / Google" instead of one line. Dialog text should only wrap where the label's width actually runs out. Otherwise popups look broken and the logged dialog text is hard to read.

In the host log, a label's line breaks appear as " / ". Dialog text in Generic_Dialog, OK_Dialog, Tutorial_Dialog and Warning comes out one word per line, even short ones like "Error cant afford", though MM_Confirm_Account's "Confirm account unlink from Facebook" stays on one line. Other labels, such as "Tutorial tap to open bunny / card" on the tutorial arrow, wrap only once. So word wrap for dialog labels probably runs against a width that is zero or not yet set when their text is assigned. The fix belongs in the label's wrapping or layout, not in the tests.

Once that is fixed, the BankTests expectations for purchase success and failure become single lines. Likewise for breeding, store, garden, paint, bug, social, screenshot and tutorial. The longer warning text should still break, but only once, before "downloaded.". That shows wrapping still works. The localization theory should also reach the den's settings title, a fixed label localized by its TextMeshLocalize, so a fixed label gets checked alongside dialogs.